In the achievement prop code, some local variables have unclear, mechanical names. In MakeBT the behavior-tree root is called after its type, and in CorrectHitbox the vertical offset is just "num". Rename these locals to say what they hold, with no change in behavior.

MakeBT builds a BTsequencor holding a PlayerTouch on the given hitboxes, then an UnlockAchievement for the code, then a StaticNodeSimple that stays Running. It wraps that sequencor in a BehaviorTreeComp. The local holding it is named bTsequencor, which only repeats the type name with an odd capital. It says nothing about the node's role as the sequence the tree runs. I am renaming it to sequence. In the companion CorrectHitbox, num holds the pixel shift for the hitbox's screen, computed as (screen - 1) times the game rect height. I am renaming it to screen_offset so the subtraction from location.Y explains itself.

These are local renames only. The order of children, the arguments and the return value stay identical. No field, signature or public name changes, so no callers need updating. There is no logic to test beyond confirming the project still builds. An existing check on achievement unlocking, if there is one, should pass unchanged.